Field character models never play their animations. The tables that map a field animation index to a model clip are declared but never filled, so idle, walk and action poses (laughing, damage, attacks, item use) do nothing. Indices should resolve to real clips so field characters animate.

Today model_anime_tbl and model_anime_walk_tbl are only declared as static MANIME arrays. As far as the lines show, nothing assigns them, so they stay null. Any lookup of a field model animation by gchr_anime has nothing to index. The walk table is in the same state. That gap is why field models sit unanimated. I plan to give both arrays static initializers built with the existing MANIME name constructor. Slot 0 is the idle "stand", and the rest cover stand2, the warai and guu variants, damage, attacks and item_use. The walk table gets a single "walk" entry. I'm reusing the clip names from anime_name_tbl so the model clips match the character animation names. That avoids inventing a second naming scheme.

The index order now carries meaning, so I need to check each gchr_anime value against its slot. Indices beyond the ten entries also need a look at the call site to confirm it bounds-checks. MANIME's constructor probably sets up more fields than the name, and those should be confirmed too. A test should check that every index maps to the expected clip name and that index 0 resolves to "stand".